The warehouse model in Mellatec.Api.Domain records a warehouse's name, contact numbers and similar details. It has no warehouse type, no link to a website or route, no shipping mark, and no consignee or receiver details. Stock-in and stock-out work needs these to tell warehouses apart and to address shipments.

The warehouse class carries identity fields such as WarehouseFullName, UniqueId and SortOrder, plus contact data such as Tel, Mobile and LatSize. Nothing on it says what kind of warehouse it is, which website or route it belongs to, or who receives goods there. The stock jobs now move per-location product stock, with quantity, price and freight, into and out of a warehouse. That work probably needs to pick or label warehouses by type and route, and to print consignee and receiving-address details on shipments.

I'll add WarehouseTypeId as a byte, since it is a small code, and WebsiteId and RouteId as nullable, since not every warehouse has them. I'll also add the ShippingMark, Consignee, ReceiverName and ReceAddress strings. ReceAddress is an unclear abbreviation, but I'll keep it because it probably matches an existing column. The data-access mapping and queries that fill this class still need a look, so the new columns get read. A test should check that a warehouse with no website or route loads with null values.